The virtual joystick class in the UI namespace is hard to read because every Unity type and call is written with a full `UnityEngine.` prefix: Vector2, Vector3, Transform, Mathf, Input. It also carries casts that do nothing, such as casting a Vector3 to Vector3. This matches noise being cleaned up across other UI scripts. I want this file to use the short type names and lose the pointless casts. The joystick must behave exactly as before: same Axis values, same clamping to the maximum radius, same reset on disable.

The joystick class tracks an `axis` field through the `Axis` property and exposes `JoyStickInfo` and `JoyStickBgInfo` as Transforms. While the stick is held, it converts `Input.mousePosition` to world space with the UI camera and moves the knob there. If the knob's local distance from the origin exceeds `maxradius`, it pulls the knob back onto that circle using `CalcRadian` with cosine and sine. It then divides the local position by `maxradius` and stores the result as `Axis`. `OnDisable`, `Init` and `JoyStickUp` reset the stick to zero.

Every one of these uses spells out `UnityEngine.` in full. The field `ui_camera` is already declared as a bare `Camera`, which is a UnityEngine type. So the file most likely already has `using UnityEngine;`, and the long prefixes are just noise. I still need to check the usings at the top. If the directive is missing, I add it rather than keep the prefixes.

The main risk in shortening names is ambiguity. If the file, or the `UI` namespace, also brings in something else called `Vector2`, `Vector3`, `Input` or `Transform`, the short name could resolve to the wrong type or fail to compile. `System.Numerics` is one source of such a clash, as is a project class named `Input`. I should look for these. If any exist, I resolve them with an alias instead of going back to full qualification everywhere.

Two casts can go. The first is in the clamping branch. `position` is already a `Vector3`, so casting it to `Vector3` before assigning `localPosition` does nothing. The second is `Axis = (Vector2)move_distance`. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so a plain assignment calls the same operator. The z component was discarded before and still is. The explicit cast was never doing anything extra.

I am keeping the scope to naming and casts only. The misspelled local `randian`, the `Vector3.Distance` from zero that could simply be `magnitude`, and the null check on `JoyStickEvent` all stay as they are. Changing any of them could alter behaviour, and that belongs in a separate change. The related edits in other files follow the same style. One stage select script switches to generic `GetComponent<T>()`, one hooks up `OnLevelClick` with a method group instead of `new System.Action<...>`, and one drops the `ArrowEvent` casts in the bottom bar `SetEvent` calls. Those files need their own check for overload ambiguity, but nothing in this file depends on them.

The main check is that the project compiles with no new ambiguity errors. A test should fix the joystick's outputs. After `Init`, `Axis` is zero. A drag inside the radius gives `Axis` equal to local position divided by `maxradius`. A drag past the radius leaves the knob at exactly `maxradius` in the same direction, with each `Axis` component within the unit circle. `OnDisable` and `JoyStickUp` put the knob back at `Vector3.zero`, and `OnDisable` also resets `Axis` to zero.